The sample accessor names mislead: the one called ReadIndex returns a sample's Id, while the ReadCount family returns its Index. Readers of the band-grouping code reasonably misread what it groups by and what it measures. The names should match the fields they read, with no change in behaviour.

Today the band-group loop groups dList by ReadIndex, which returns sample.Id. The max and min point values come from ReadCount and ReadCountSafe, which both return sample.Index. ReadCountChecked and ReadCountLimit also return sample.Index and serve as the default getCategoryIndex and getOrder delegates elsewhere. So "Index" in a name currently means Id, and "Count" means Index. I want each name to follow its field: ReadId for Id, and ReadIndex, ReadIndexSafe, ReadIndexChecked and ReadIndexLimit for Index.

The trap is the order of the renames. The name ReadIndex is freed and then reused with a different meaning. If the grouping call kept ReadIndex after the rename, it would still compile but would group by Index instead of Id. That silent change is why I rename the definitions and every call site in the same step, including the delegate defaults. The comment near valDiff still speaks of the count spread and probably deserves a look. A test should use samples whose Id and Index differ, then check that grouping still follows Id and that maxVal and minVal still come from Index.